The licence registration test currently expects an "Unknown registration error" message carrying a SecureChannelFailure. That pins a transport failure rather than the rejection the test is meant to cover. It should expect the plain message that the licence is not valid.

The test calls the registration routine with a canned responseObject and asserts four things. The result must be fail_generic. LastErrorString must match an exact message. The licence file's bytes and last write time must not change. GetRegistrationStatus must still report the earlier status. The message it asserts today is "Unknown registration error, contact support: Error: SecureChannelFailure (Authentication failed, see inner exception.)". That text describes an error from the connection, not the rejection the test is about, so the assertion probably depends on the environment. I will not widen it to accept either message, because that would hide which path actually ran.

The fix is to expect "Registration was not successful. This license is not valid." and keep the other assertions as they are. Whether the registration code itself needs a change so the supplied response is used still needs a look. The test should pin down that the rejection comes with this exact text and a fail_generic result, and that the licence file and registration status stay untouched.